In Enemig3 (and likewise Enemig4), the one-shot flag that guards the speed boost after thirty kills is named `disparIncrementat`, which suggests a fire-rate increase rather than a movement-speed one. Readers are misled about what the flag protects, so its name should describe the speed boost it actually controls.

Right now Enemig3 keeps a private bool `disparIncrementat` that starts false. Once `gamemanager.Enemigs3Morts` reaches 30 or more and the flag is still false, the code adds 0.2 to `velocitatEnemic` and sets the flag, so the boost is applied only once per instance. The logic is fine. The problem is the name, which speaks of "dispar" (shooting) when the boost changes movement speed. I'm renaming the flag to `velocidadIncrementada` and leaving the condition, the threshold and the increment exactly as they are. I considered removing the flag or merging the check elsewhere, but that would change behaviour, and this is meant to be a pure rename.

The field is private, so nothing outside the class can reference it. Enemig4 has the same flag guarding its own 0.4 boost, and it reads the same Enemigs3Morts counter, so I'm renaming it there too to keep the two consistent. No behaviour changes. A test would only need to confirm that the speed still increases exactly once when the kill count crosses 30.